When the report check or the silent upgrade cannot start, the tool gets stuck. A reports folder that does not exist, or a missing shared copy of U2LTS.dll, probably leaves the Check Reports button disabled and the check's settings unrestored, and leaves a silent run open and invisible. Each case should show a clear message and end cleanly, so the check can be run again.

Today the check path and the silent path both call UpgradeCrystalReports on GetReportFilenames() with nothing around the call. An exception from reading a missing folder probably goes unhandled. Inside UpgradeCrystalReports, a false result from InitializeUpgradeEnvironment just returns, so the UpgradeCompleted handlers never run. Those handlers are probably where the check puts back OverwriteReportFiles, SilentMode and the button, and where the silent run closes. So in that case nothing is restored and the hidden form never closes.

I could restore state by hand in the early return, but firing UpgradeCompleted with fresh, empty statistics lets each caller's own finish handler do its cleanup. The handlers are attached with +=, so I null the event afterwards so that a second check does not stack a stale handler. For the folder exception, I catch it in each caller. The check undoes its settings and re-enables the button. The silent run shows the message and closes. The tests should pin down two things. With the DLL moved aside, exactly one message, "The file … cannot be accessed.", appears and the button is enabled again. A silent run on a missing folder shows one message that names the folder. The tests should move the DLL back before asserting.